AI rival ships never actually drive at the speed that the start boost and the difficulty-based adjustment give them. They keep travelling at their earlier speed target. Rivals should really run at the boosted start speed and then at the pace set against the player's speed.

In calculateSpeed, the coroutine multiplies ship.maxSpeed by (1 + startSpeedMultiplier), waits startRunTime, and then loops every 2 seconds. In the loop it recomputes ship.maxSpeed, for example from playerShip.maxSpeed scaled down by decreaseSpeedMultiplier times enemyPlace. The ship apparently steers toward destinationMaxSpeed, not maxSpeed. So these writes change a cap that nothing moves toward, and the rival keeps whatever target it had before. The same gap likely exists anywhere else maxSpeed is written directly; that still needs a look.

The minimal fix is to copy maxSpeed into destinationMaxSpeed right after each assignment: once after the start boost, and once per loop pass after the difficulty branch. I'm not adding an easing or lerp toward it. The test should check that, a few seconds into a race, every rival has maxSpeed equal to destinationMaxSpeed. Because rivals now move faster, a combat test may see a rival's gun destroy a ship first. That test needs to look for a destroyed rival only after the player has scored bonus points.